When `CounterRepeatQuery` is set to 0, saving through the service provider (for example saving a zone) does not behave as a single attempt. It probably either never reaches the service or never returns. A zero repeat count should still mean the call runs exactly once.

The provider's calls probably go through a retry loop bounded by `SLib.CommonSettings.Instance.CounterRepeatQuery`. With a value of 0, that loop probably either never enters its body, so nothing is executed, or counts past zero and keeps going. Either way a configuration of "no repeats" turns into "no call" or "no end". I want the attempt count to be at least one regardless of the setting. Clamping there is better than rejecting 0 in configuration, because existing settings files may already carry it. Negative values probably need the same treatment, and the loop code itself still needs a look.

The test swaps in an `AppSettings` with the count at 0 and restores the usual settings in a `finally`, as the neighbouring test does. It runs `SaveZone` on a background task with a 20-second wait, so a hang fails the test instead of stalling the suite. It then checks that `Executor.ExecutedCount` is exactly 1, which rules out both zero calls and extra repeats.